In the auto-connect flow, the result of the Modbus Report Slave ID query is stored in a local named `xcp`. That name says nothing about what the value holds. Readers of the TCP path and the BLE path have to look up its type to see that it is the slave ID response. That response decides between the standard branch and the legacy branch, and it supplies the slave address. The variable should have a name that states this, and behaviour should not change.

Right now the auto-connect method reads the saved Modbus node from the registry, falling back to `LegacyManager.DEFAULT_MODBUS_SLAVE_ADDRESS` if it can't be parsed. It then calls `GetReportSlaveID` on a background task and stores the `ModbusReportSlaveResponse?` in `xcp`. If that is null or the connected device is STONE, it clears `LegacyTarget`, disconnects the channel and calls `ManageStandardBranch` with `xcp?.SlaveAddress ?? 0x01`. Otherwise it marks the target as legacy PCO and passes `xcp` to `ManageLegacyBranch`. The logic is fine. The problem is the opaque name: `xcp` is unclear and hides that this is the slave ID response driving both branches.

I'm renaming it to `slaveIDResponse` everywhere it is used in this method. That covers the null check, the null-conditional `SlaveAddress` fallback to `0x01` and the argument to `ManageLegacyBranch`. The BLE auto-connect view model has the same `xcp` local, used with `UnlockBleDevice` and both branch calls, so I'll rename it there too to keep the two paths consistent. The alternative is a local alias or a comment, but either one leaves two names for one concept. A straight rename is local and carries no risk. There is no change in behaviour to test. What matters is that the project still compiles and that no `xcp` reference is left behind in these methods.